Panoramic and multi-monitor output should be composed on the GPU from each monitor's own capture, the way single-monitor output already is. Each monitor can have a different resolution, and a monitor can be absent. Each monitor's BGRA pixels need a GPU-side home sized to match that monitor, refreshed every frame. Without this, the panoramic and multi-monitor compose paths cannot run on the GPU. The single-frame cursor overlay call also has to keep matching its helper, whose ARGB/BGRA flag is now named for ARGB output.

Today the single-monitor path captures into one texture and view, m_gpuCapturedSRV, scales it in a compute shader, and then draws the cursor on the mapped output. It calls DrawCursorOnBuffer with a named argument, isBGRA: true. The new compose entry points take up to four shader resource views, one per monitor, each with its own source width and height. Nothing yet creates those per-monitor textures or fills them from the CPU capture buffers. The cursor helper's flag is also now called isARGB, so the named argument at this call site has to follow. If it doesn't, the build breaks.

I'll keep one B8G8R8A8_UNorm texture and one view for each of the four monitor fields. A per-monitor helper takes the texture and view by ref, so all four slots share the same logic. The format matches the tightly packed BGRA capture buffers, so no swizzle is needed on upload. I considered reusing the single captured texture, or packing all monitors into one atlas. Monitors differ in size and come and go independently, though, so separate textures keep the shader's per-monitor sampling simple. They also let an unused slot stay null. A null slot binds as empty, which the compose method tolerates for monitors 2 to 4. It does refuse to run at all when srv1 is null.

The helper returns early when a texture already exists with the requested width and height, so nothing is reallocated per frame. Otherwise it disposes the view before the texture, nulls both, and stops there when either dimension is zero or negative. That is how a disconnected monitor releases its memory. Uploads go through UpdateSubresource with a row pitch of width * 4 and a depth pitch of width * 4 * height, using Default usage rather than a dynamic Map. The buffer must hold at least that many bytes, and the width passed in must match the texture's width. The cleanup path still needs a look to confirm these new textures and views get disposed there too.

A test should pin down four things. A second call at the same size keeps the same texture object, and a size change replaces both the texture and the view. A zero size leaves both null, and a monitor that later reappears gets new ones. Finally, uploaded BGRA data read back through a staging copy matches byte for byte.